The log form's message boxes pass their icon as PriroVel.Error or PriroVel.Information, and the same pattern appears in other forms and controls of the admin program. These are the warnings shown when no log type is selected, when there is no log to export, and the success notice after saving an export file. PriroVel is not the standard Windows Forms icon type, and its name is unclear. Each of these dialogs should show the normal Windows Forms error or information icon, with the same text, caption and buttons as today, so that the form builds and behaves predictably.

In LogForm, the guard that checks cbLogHeaderType.SelectedItemTag appears in three places: the selector-building routine, the export routine and CheckBoxEnableLogType_CheckedChanged. Each one calls MessageBox.Show with "Please select Log Type first." and passes PriroVel.Error as the icon. The export routine also warns "There is no log to export" when tvLog.ItemsCount is 0, and after writer.Flush() it shows "File Saved Successfully" with PriroVel.Information. The fourth argument of MessageBox.Show is a MessageBoxIcon, so the plain fix is to pass MessageBoxIcon.Error and MessageBoxIcon.Information in these places. The text, captions, MessageBoxButtons.OK and the Exit Sub after each guard all stay as they are.

The project also has AdvMessageBoxExt, which writes each message to the log file and can hide it when the SuppressMessages setting is on. Moving these calls onto it would tempt me, but it would change behaviour: the "select log type" prompt could then be hidden, and the user would see nothing when they click. That is a separate decision. For now these stay as direct MessageBox.Show calls, and I only correct the icon type.

The same PriroVel pattern appears in EmailSettingsUC, SelectServiceForm, ServiceForm, MainForm, SchedulesListForm and SQLTasksUC. In those, Question, Warning and Exclamation map straight onto MessageBoxIcon members. I will fix them together with this one, then search the whole solution for any remaining PriroVel uses before I decide whether that type can go. A test should check that the export path with an empty tvLog, and each path with a missing selection, shows the matching icon and still exits without doing the operation.